The print service has the virtual printer's display name, "Dorlafen Save as PDF", typed out by hand in several places: once when the printer list is built, in the default-printer and named-printer checks, in the paper-size condition, and once more in upper case in the virtual-printer check. If these copies drift apart, the virtual printer is silently treated as a real device. The settings-mapping code also uses misleading or meaningless names and keeps unused locals. Please make the virtual printer name come from one shared definition and tidy up the naming, with no change in printing behaviour.

Right now the virtual printer name appears as a string literal in GetPrinters (inserted at index 0 of _Printers.printers), twice in MapPrintConfig's default and named printer branches, twice in the long paper-size guard condition, and in the virtual-printer check near the end of the file. That last one compares printerName.ToUpper() with the hand-uppercased literal "DORLAFEN SAVE AS PDF", while the others call ToUpper() on the mixed-case literal. They agree today only because someone uppercased it correctly. A rename or a typo in any one copy would make the list show one name while the checks look for another. The result is that SetPrinterName gets called for a device that does not exist, which is exactly what the existing comment about Mono warns against.

I'll route every one of these through a single constant, PrinterConstants.SPSVirtualPrinter, and keep the ToUpper() on both sides so the comparisons stay case-insensitive in the same way they are now. The project probably already defines that constant, since nothing else in this change adds it. I still need to confirm it exists and that its value is exactly "Dorlafen Save as PDF". If the value differs, the name shown in the printer list and the name callers send back will change, and existing configurations that store the old string will stop matching. I considered keeping a separate upper-case constant for the last check, but comparing against the uppercased single constant removes the drift risk entirely.

While I'm in MapPrintConfig, I'll fix the names. sbrHighestpapersize collects every logged setting, not a paper size, so it becomes sbrPrintSettings. doc1 holds the print measure multiplier for margins, so it becomes printMeasure. document1, papersize1, papersize2 and paperName1 become printerDocument, installedPaperSize, namedPaperSize and customPaperName, matching what each one holds. These are local renames only, so the margin arithmetic, paper-source lookup and custom-size parsing stay the same.

A few dead bits go as well. output near CallToPrinter is never read. securityIdentifier is set to string.Empty and then immediately overwritten, so I'll assign it in one step. The return value of registry.InvokeMethod("EnumKey", ...) was cast to uint into result1 and never used. The code only checks parameters[2], so I'll drop the variable and the cast. Without the cast, an unexpected return type can no longer throw there, which is harmless. The (object[]) cast on the GetOwner call is redundant because a string[] converts implicitly to object[], and o is still filled in the same way. The "" + prefixes in the two Verbose calls do nothing and can go.

The edge cases to keep in mind are a null or whitespace DefaultPrinter, which the paper-size guard already handles before it calls ToUpper(), and a mixed-case printer name sent by callers, which the ToUpper() comparisons must keep matching. Nothing outside this file needs to change, unless PrinterConstants turns out to be missing or holds a different value.

For tests, I'd pin down three things. First, GetPrinters puts the virtual printer name first in the list. Second, the virtual-printer check returns true for that name in any letter case, and also when the name is empty and DefaultPrinter is the virtual printer. Third, MapPrintConfig does not try to set the printer name or load paper sizes for the virtual printer, while margins still come out as each margin times PrintMeasure.